The customer filter on this report misbehaves when a customer name contains a single quote or a character that DataTable filtering treats specially, such as %, *, [ or ]. With "包含" or "不包含", those characters act as wildcards or break the expression instead of matching literally. With "等于" or "不等于", a quote breaks the expression. A quote in a customer name also breaks the per-customer lookup of transactions in the date range. Whatever the user types, and whatever names are stored, should be matched exactly as written.

Today the condition chosen in Gxfxgdw decides which expression cmbxgdw.Text.Trim() goes into. For "包含" (or an empty selection) and "不包含", the text is formatted straight into a like pattern wrapped in %. For "等于" and "不等于", it is formatted into a plain string comparison on s01. Later, for each matched row, the stored s01 value is formatted into the mydt1.Select expression, together with the dtFrom/dtTo range and the s09<>'-' condition. None of these values is escaped. A single quote ends the string literal, which probably throws or changes the meaning of the expression. Inside a like pattern, % and * are wildcards and [ ] have their own meaning.

I'm adding a small helper to FormHelper, EscapeLikeValue. It wraps each of [, ], * and % in brackets so DataTable's like treats them as literals. It deliberately leaves quote doubling to the caller, because the plain comparisons need quote doubling only; bracketing there would change the value being compared. So in the like branches I escape first and then double the quotes, while the equality branches and the s01='{2}' lookup only get Replace("'", "''"). The order does not matter. Doubling before bracketing would still give correct output, because the helper doesn't touch quotes. Keeping bracketing first reads more clearly, though. I'm doing this instead of building the filter some other way because Select only takes a string expression. Escaping at the point of formatting is the minimal, local fix.

Edge cases: a name that is only special characters, like "%", should find only names that contain a literal %. A name with a quote, like O'Brien, must work in all four modes and in the transaction lookup. An empty text under "包含" becomes '%%', which still matches everything, as it does now.

Tests should cover each of the four modes with names containing ', %, *, [ and ], and check that only literal matches come back. They should also confirm that a stored name with a quote still pulls its transactions for the date range. Other Select calls in the project that format user text probably need the same treatment and still need a look.